The stakeout report export still reads its data through ProjectContext.PointStore, but the project context now groups survey data under a Survey member. This leaves the external stakeout count and item accessors pointing at the old location. They should read the same stakeout report from its new home, so the export keeps working with the reorganised context.

Right now ReportStakeoutCountExternal returns ProjectContext.PointStore.StakeoutReport.Count. The indexed accessor bounds-checks iIndex against that same collection, then casts the entry to StakeoutData. The context is being reorganised across the codebase. Elsewhere, point lookups like FindPointByName now go through ProjectContext.Survey, the exchange object becomes Database, and SurveyCodeTable becomes CodeLibrary. This file needs to follow suit and read StakeoutReport from ProjectContext.Survey. I'll point every use at the same new member so the count and the indexed read can't disagree.

I'm not adding a forwarding property on the old member. The other files switch call sites outright, and keeping two routes to one collection would invite drift. The guard stays as it is: iIndex must be zero or more and less than Count, and otherwise the outputs stay at their defaults, for example Z marked as no value and set to 0.0. Other uses of PointStore.StakeoutReport probably still need a look. A test should show that the count and the item fields come from the Survey-held report, and that an out-of-range index still leaves the defaults untouched.